There is no coverage of what happens when a production queue runs while the player is away. A bakery with three breads queued long enough ago that two should be done on return must pay out both at once. The third, still unfinished, must keep crafting and be collectable later, leaving the queue empty. Without a test, offline catch-up can regress silently.

The economy tests cover jobs before and after this one, but job 6 is missing: resuming a multi-item formula queue after time has passed offline. I can set this up with EconomySupport.StartIsland and its unit-override callback. I put three "1" formula ids on unit "6" and set "crafted" to 150 seconds before the current Unix time. The comment assumes that makes two breads finished and leaves about 30 seconds on the third. That timing probably depends on the bread recipe duration, which I should confirm. Setting EngineLoop.RealTime to false makes Wait deterministic.

The test pins down four things. After a short wait, touching the bakery adds exactly two to item 24, so catch-up is not capped at one. The unit is still in UnitState.Product, so the last craft continues instead of resetting or stalling. After waiting past the remaining time, one more touch gives the third bread. Finally, formulaId is empty.